Merging two six-entry colour specifications fails at runtime: when the first specification is non-empty, or when a slot falls back to "no colour", the code throws instead of returning the combined array. Windows using colour specs then fail to open or draw.

The loop builds a six-element result from aoColorSpec1 and a fallback. It does two things with a null usual. It compares each entry of aoColorSpec1 against a null usual, and it writes a null usual into slots that get no colour. Both spell that value as (__Usual)(object)null. Since __Usual is probably a value type, casting a null object to it is an unboxing conversion, not a wrap. C# does not allow a user-defined conversion from object, so the cast throws a NullReferenceException instead of producing a usual that holds null. The comparison runs once aoColorSpec1 is non-empty, so that case throws as soon as the loop reaches it. The else branch throws as well.

I'll build the value explicitly with new __Usual((object)null), which is how nearby code already wraps objects. A test should pin down three cases: a non-empty first spec with a null entry, an empty first spec, and neither spec supplying a slot. In each case the function should return a six-element array without throwing. Other places that use the same cast pattern still need a look.